Planning a route fails when a transition has an arc into an exit (or any scene that has no protocol) entered as "new". The planner should skip such a destination rather than break. The agent should still reach its target scene, here root → goInitCitizen → InitRoles.

When the planner expands an arc whose destination type is "new", it enqueues the destination scene's initial state from scene.SceneProtocol.States. An exit scene probably has no protocol, so SceneProtocol is null and dereferencing it throws. The same fault breaks any plan whose search happens to touch such an arc, even when the real target lies elsewhere. I'll make the "new" branch return false when SceneProtocol is null, so that arc is treated as not expandable and the search moves on to other arcs. I prefer this over inventing a pseudo-state for the exit, since the exit isn't a useful waypoint here. Whether the "one" branch needs the same guard still needs a look.

For the test, I'll take the sample specification and clone the t2 arc into a t3 that runs from goInitCitizen to the exit as "new". I'll insert it before t1 so it is met before the arc to InitRoles. Then I'll assert the plan from root for FisherMan is exactly "root -> goInitCitizen -> InitRoles".